The private field holding the directory where the encrypted key files live is called `_encryptedKeysKeysPath`. The doubled "Keys" looks like a typo and makes the constructor harder to read. As part of a broader tidy-up of unclear names in the project, I want this field named plainly, with no change in behaviour.

The constructor first rejects a missing path with an `ArgumentNullException`. It then stores the argument in the readonly field `_encryptedKeysKeysPath` and creates that directory if `Directory.Exists` reports it absent. Finally it builds `EncryptedIVFilepath` and `EncryptedKeyFilepath` by combining the field with `EncryptedIVFilename` and `EncryptedKeyFilename`. The repeated "Keys" adds nothing, and the comment already describes the field as "where the keys are stored". So `_encryptedKeysPath` matches both the comment and the constructor parameter `encryptedKeysFilepath`. I'm not adding a public property or changing the two public filepath properties, because callers already reach the paths through those.

The field is private, so the rename stays within this class. I still need to check the rest of the class, such as `GetEncryptedKeys` or any save routine, for other uses of the field. The compiler will flag any reference I miss. Nothing about ordering, directory creation or path combination changes. A test should confirm three things: a missing directory still gets created, both filepath properties still resolve under the given directory, and an empty or null argument still throws.